In the bulk repair action planner, the variables that collect the files already handled by per-file online actions are named `completedIndexes`, but they hold file paths, not indexes. One of them needs a comment just to explain that. Please rename them so the name says what they hold, in both the online-match and the auto-fill planning paths, and update the comments that mention the old name. Behaviour should not change. The goal is that the next reader doesn't misread these as numeric positions.

Right now both planning paths build an array by flattening each online action's `Changes` and selecting `change.FilePath`, then store it in a local called `completedIndexes`. That array goes to `IsTrackedGroupedRepairRow` so rows whose files are already covered by a per-file online action stay out of the grouped actions. The name suggests row indexes, which is misleading. The online-match path has a comment starting "These are file paths" just to correct that, and the later auto-fill comment repeats the wrong name.

The fix is a pure rename to `completedFilePaths` in both methods. It's local to each method, so nothing outside has to change. Once the name carries the meaning, the "These are file paths" sentence is redundant. I'll trim that comment to just explain why the list exists: so no file appears twice. The comment on `groupedRemainingAutoFillActions` names the variable, so it has to follow the rename or it will point at something that no longer exists. I'm keeping the arrays as they are and not switching to a set or changing the parameter type of `IsTrackedGroupedRepairRow`. That would be a separate change in behaviour or performance, and this one is meant to be purely cosmetic.

Every use sits in the same method as its declaration: the declaration, the two `Where` filters in the auto-fill path, and the one filter in the online-match path. The compiler will catch any use I miss. No test should change. The existing tests that check files covered by online actions are excluded from grouped actions should still pass unchanged, and that is the confirmation that this is a no-op.